The single-part production control centre's options dialog does not build in its current form. It imports namespaces the module should no longer depend on and compares against a time-model error level name that doesn't match. It should compile cleanly and still update day rows after time-model edits.

Right now the options dialog imports DatabaseLibrary, Kapazitätsplanung, Interfaces and Kapazitätsplanung.Dialoge. It also declares two DateTime fields, dtZeitschemaVonValue and dtZeitschemaBisValue, that it probably never uses. After a time-model day is edited, it checks errLevel against LEFzeitmodellErrorLevel.OKAY. The enum in the Datenklassen namespace most likely names its success value OK, so that comparison no longer resolves. The slot and month dialogs are being added inside the LeitstandEinzelfertigung namespace itself, so the old dialog namespace import should not be needed. I drop the stale usings and the dead fields, and I compare against OK.

I could keep an OKAY alias in the enum instead. That would keep two names for one state, so I use the enum's own name. The surrounding files get the same kind of using cleanup. I still need to grep the whole project for any remaining OKAY references and for uses of the two fields before removing them. The branch logic stays the same. When the level is OK and a day object came back, an existing row has its cells rewritten; otherwise the list is reloaded. A test should pin down both paths and confirm that the project builds without the dropped references.